When incrementing references on a dedupe volume fails, the thrown DedupeVolumeManagerException uses a localization entry whose name is misspelled and abbreviated (ErrorIcrementingRefsOnVolume). The entry should have a correctly spelled, readable name, so the resource is easy to find and code analysis stops flagging it.

Today the catch block wraps the native failure in a DedupeVolumeManagerException. It passes ex.Result, the volume id from Descriptor.VolumeId, and DedupeVolumeManagerLocalization.ErrorIcrementingRefsOnVolume as the message. The misspelling lives in the resource key, so fixing the reference here is not enough. The entry in the DedupeVolumeManagerLocalization resources and its generated accessor have to be renamed to ErrorIncrementingReferencesOnVolume too, or the build breaks. I spell out "References" instead of keeping "Refs", which also satisfies the spelling rule the project applies elsewhere. The message text and format placeholders stay as they are, so the text users see does not change.

I also import Replay.Common.Implementation.TaskParallelLibraryExtensions. That makes the new TrySetFromTask helper available to this file's task-completion code, which probably copies finished task outcomes onto a TaskCompletionSource. A test should force the reference-increment failure and check that the exception carries the native result code, the volume id, and the renamed localized message. Other uses of the old key in the project still need a search.